The promotion discount code has comments warning that pro_value is cast from a nullable and throws when null. Those warnings don't match what the code does, so they mislead anyone reading or changing discount logic. The comments should describe the code accurately.

In the buy-item promotion loop, the call to CheckPromoAlreadyApplyOrNotAndAssign passes promotion2Item.pro_value straight through, and no cast appears at that call. A comment above it claims pro_value is cast from a nullable and throws on null. CalculateItemDiscount repeats the same warning next to its has_pro and noipromotion guard. That guard has nothing to do with pro_value. The warnings read like stale notes. Before deleting them, I still need to confirm the declared type of pro_value and the parameter type of CheckPromoAlreadyApplyOrNotAndAssign, so I am not dropping a real hazard.

I am removing the comments rather than rewording them. A correct version would only restate the call, and the has_pro comment already explains the gate. A related comment elsewhere about CurrentUser being "cast" is being corrected to "read" in the same cleanup. No behaviour changes, so no new test is needed. The existing discount tests should still pass and the build should stay clean.